The UI test script can only wait for and act on wizard pages and message boxes. Some tests also need to reach other modal dialogs, such as choosers or option windows that the plugin opens, and to act on them once they come to the front. The script should let a test name any such front form by a condition and act on it. Message boxes should keep working as they do now.

Today Script queues steps as pairs: a finder that takes the front Form and returns a Control or null, and an action that takes that Control. Message() builds such a pair by hand. It matches forms whose type name is "MessageBoxForm". Its action reads the private msgbox_text field by reflection, adds it to Messages, and closes the form. There is no general way to queue a step that targets an arbitrary front form. Tests would have to copy the whole KeyValuePair construction each time.

I'll add a public Dialog step. It takes a predicate on Form and an action on Form, wraps the predicate so it returns the form itself or null, and casts back to Form inside the action. Message() then becomes one Dialog call with the same match and the same action, so its behaviour and the Messages contents stay as they are. This keeps one path for form-level steps rather than two hand-built ones. Existing tests that chain .Message() after page steps should still record the expected error strings in order. Those tests are what pin this down.